The `som` MonoBehaviour has a bare `return;` as the last statement of several void methods. These statements do nothing and clutter the code. They should be dropped so the class reads cleanly. Sound selection and playback must behave exactly as they do now.

Several void methods in the `som` class end with a trailing `return;` as their final statement. These include the startup method that ends after a switch, `Update` (which calls `tocaSom` and `criarVagaDeSom`), the end of `tocaSom`'s switch, `somAleatorio`, and the loop method that breaks when `c >= 3`. In a void method, reaching the closing brace already returns, so each of these is a no-op. Each one is the last statement of its method, so control flow is identical without it.

I delete only those final statements and touch nothing else. `somAleatorio` keeps `Random.Range(0, 3)` with its exclusive upper bound. Any early `return` inside a branch stays, because that one does change flow. No behavioural test is needed beyond confirming the project compiles and sounds still play and rotate as before. Other files may get the same tidy-up separately.